The local variables in `Common.getMovePointMarkerObjs` have generic names (`array`, `num`, `num2`) that hide what they hold. This makes the marker-collection logic hard to read and review. I'd like clearer names, with the method behaving exactly as it does now.

The method looks up the object named "MovePointMarkers_" plus the id. It sizes an array to that object's child count. It then walks indices from 0 up to, but not including, that count, finding each child by the name i + 1 and storing any found child at a separate running position. As written, `array` is the result, `num2` is the child count and `num` is the fill position. The names say nothing about the roles, so the reader has to reconstruct them each time. Renaming them to `markerObjs`, `childCount` and `count` makes the intent readable without changing any logic.

I am keeping this purely to names. The repeated `GameObject.Find`, the `transform.transform` access and the order of the null check are separate matters. Touching them would go beyond names, so they deserve their own look. Nothing outside the method should need updating, since only locals change.

A check should confirm the behaviour is identical:
- It returns null when no matching object exists.
- It returns an array whose length equals the child count.
- Markers appear in their numbered order.